The end of MarketService's listing method is hard to read. The response is held in a variable called `rr`, and the fee arithmetic has an extra pair of parentheses. Make it read cleanly and follow the naming used elsewhere in the services, without changing what a listing returns.

Right now the method builds a successful Response with the "Listed for … coins." message and the player's State. It computes the change as ServerHost.Coins of the fee the client paid minus the fee actually due, adds that change to Give if Coins returns something, and returns the response. The logic is fine, but the variable is called `rr`, which says nothing. The parentheses around `req.PaidFee` add nothing either, so the subtraction looks more complicated than it is. I'm renaming the variable to `r` and dropping the extra parentheses.

This is a naming and formatting pass only. Behaviour must not move. The subtraction still runs in the same order, and the null check on `change` stays, so a zero or unneeded refund still adds nothing to Give. The same kind of tidy-up is happening in the writ, payment-call and config code, so this keeps the services consistent. A test should still pin down a few things: a listing where PaidFee exceeds the fee returns exactly that difference in Give, and an exact payment gives back whatever Coins yields for zero, probably nothing.